When a deep clone fails partway, because the serializer throws while writing or reading the copy, the source object is left damaged. Fields that the cloner detaches before serializing stay null on the original, and a suspended deserialization callback may never be resumed. A failed clone should leave the source exactly as it was and then rethrow. Separately, marking a field as never-cloned only works for collections today. Any never-clone field, whatever its type, should end up on the copy as the same reference, without going through serialization.

Right now the clone path suspends the deserialization callback on `cscb`, serializes `obj` into the stream, resumes the callback, rewinds, deserializes, and only then walks `specialFields` to restore the detached values. Nothing guards that sequence. If `Serialize` throws, the callback stays suspended. If either step throws, every field nulled during collection stays null on the caller's object. I'm putting the resume into a `finally` around `Serialize` so it always runs. I'm also wrapping serialize and deserialize in a catch that restores the originals and then rethrows.

For that failure restore I want to reuse `RestoreSpecialValue` instead of writing a second walk. It already handles null copy branches by returning early, and that early return is the natural hook. When `newObj` is null but `orig` is not, it can call itself with `orig` as both sides, which puts the detached value back onto the original. The catch then calls it with `null` for each special field. This changes behaviour on the success path too. When the serializer drops a copy-side branch, the original branch is now still restored instead of being skipped. That is probably what should have happened all along.

For never-clone values, field collection only takes the never-clone branch inside `val is IEnumerable`, so a never-clone field of any other type is handled like an ordinary field. I'm widening the condition to `NeverClone || val is IEnumerable` so such fields are detached and their value kept. On restore, `CreateNewObject` is called only when the stored value is an `IEnumerable`. Other values are assigned as-is, which gives the copy the same reference. That avoids requiring a parameterless constructor on arbitrary types. List items and dictionary values currently set `isSpecialField = false`. I'm setting it to true so they are treated as special and their nested fields are walked. I still need to check how `isSpecialField` is consumed further down to confirm that this is the effect.

Tests should cover these cases. First, a serializer failure leaves the source's detached fields and never-clone collections intact and the exception still propagates. Second, the deserialization callback is resumed after a failing `Serialize`. Third, a non-collection never-clone field shares its reference between source and copy. Fourth, never-clone collections still get a fresh instance on the copy holding the same items. Fifth, nested special fields inside list items and dictionary values are restored on both sides.